Save booths that use the black-box interface, the ones without a DialogIconScript, forget that the player has paid the booth tax. After a reload they start unpaid again and the save station's collider stays off, while icon booths restore the paid state correctly. The paid state should come back the same way on every booth. There is also a visual glitch. Skipping dialog on the Failed and Regreted paths leaves the spinning coin frozen. The coin should keep spinning after a skip on those paths so the booth looks consistent.

In Start, the branch on GetComponent<DialogIconScript>() does two jobs. It picks SquareRect, which is (870, 100, 40, 40) for icon booths and (820, 110, 40, 40) otherwise. It also reads PlayerPrefs.GetInt(BoothTaxPref). Only icon booths read it. When the value is 1 they set PayedTax and enable the BoxCollider on the "Save Station" object. Black-box booths never read the pref, so PayedTax stays at its default and the station stays blocked even after the player has paid. The existing comment describes this as if it were intended, but it is the bug.

The fix is to take the pref check out of the icon branch and run it unconditionally after the branch. The branch then only chooses SquareRect. I don't want to copy the block into the else branch. That would leave two copies that can drift apart, and the restore has nothing to do with which interface the booth uses. Moving the check also changes behaviour for black-box booths: they now call GameObject.Find("Save Station") when the pref is 1. That lookup was already trusted on icon booths, but it probably needs a quick check that every black-box booth scene has an object with that name and a BoxCollider. I also need to rewrite the comment above the branch so it no longer claims the restore depends on the interface.

For the coin, the skip handlers in the dialog loop call StopAllCoroutines(), which also kills CoinSpinRoutine. On the path that ends with PayedTax true this doesn't matter, because the coin isn't drawn afterwards. On the Failed and Regreted skip handlers the coin is still drawn, so it freezes. Restarting CoinSpinRoutine right after StopAllCoroutines in those two handlers fixes that. The paid path can keep its skip as it is, and its comment should drop the sentence about the other paths staying frozen. Restarting the whole routine could be too blunt if CoinSpinRoutine keeps state of its own, so I should check that starting it again is safe.

Tests should cover the following. A black-box booth with the pref set to 1 starts paid, with the station collider enabled. With the pref at 0 it starts unpaid. Icon booths behave the same as before. Skipping on the Failed and Regreted paths leaves the coin animating.